In the two sample-preview paint handlers of the panel, the Graphics object from the paint event sits in a local called `temp`. That name says nothing about what it is and reads like a throwaway value, which makes the drawing code harder to follow. I want a clear, conventional name for it, with no change to how either preview is drawn.

Both `ConsoleSample_Paint` and `CommandSample_Paint` take `e.Graphics` into a local named `temp`. Each then fills the background with a shared brush, recolours that same brush and draws `msg` in `MainFont` into a rectangle starting at 30, 5. The comment in the console handler says the fill has to come before the brush is recoloured for the text. The local is nothing temporary; it is the drawing surface for the whole handler. I am renaming it to `g`, the usual short name for a Graphics in WinForms paint code. It has no wider scope to justify a longer name, and the rename stays within each method.

The order of calls, the brushes (`FgBrush1`, `FgBrush2`), the colours read from the buttons and the rectangle sizes all stay exactly as they are. Two things still need a look as separate work. `ConsoleSample_Paint` assigns `CommandSample.BackColor` rather than its own control's colour. `CommandSample_Paint` sizes its fill and text rectangle from `ConsoleSample`'s width and height. Both look questionable, and I am not touching them in a pure rename. No other code should refer to these locals. A test only needs to confirm that the project still builds and that both previews render the same as before.